When a study's annotations are saved, the presentation state written for a series holds only the images whose drawings were changed in this session. Drawings that were already on other images of the same series are dropped from the new file, so after upload they are lost. Saving should keep every annotated image of a changed series, so that earlier work is never silently discarded.

Right now SavePresentation takes the non-historical series of the open encounter, keeps only images whose GraphToolNeedSave is set, groups them by SeriesInstanceUid and writes one DicomStorage per group. Each group therefore holds only the flagged images. A presentation state stands for the whole series, though, so an image whose drawings were loaded and left alone is missing from the file, and its drawings go away once the new state replaces the old one. The fix is to group every image first and decide per series whether it changed. A series counts as changed if any image needs saving or has a drawing with IsLoaded false, meaning drawn this session. Then the file covers each image that needs saving or still has any GraphTools.

Before filtering, I call CheckAnnotations with current.Encounter.Storages on each image of the series. I expect this loads the stored annotations of images that have not been opened yet, so their drawings are counted. I still need to confirm that it does that and that it does nothing for images already loaded. One edge case: if every image in a changed series ends up with no drawings and no save flag, images is empty and images[0] throws. The try block around it probably catches that, but I should check how that catch handles the error. A test should load a series with drawings on two images, change one, save, and check that the written state includes both.